Font sizes in the main menu are hardcoded numbers scattered through its GUI code. The same values are repeated across other screens, such as the game mode, leaderboard, map menu and level GUI. I want these sizes taken from one shared place, so a designer can adjust text sizes consistently without hunting down literals in every screen.

The main menu's set_fonts sets the play and quit button styles to 40 units and the setting button style to 20, all through Properties.unit with the width flag. OnGUI then sets the general button font to 40 after set_fonts, so that 40 overrides the 35 that set_fonts gave the button. Other screens repeat the same kinds of literals, for example 40 for BackButtons and PlayButtonFontSize in the map menu. I am moving these values into named fields on Properties, which already holds shared state like currentLevel, and reading them from there. A new per-screen constant would keep values drifting apart across screens.

I keep the plain 35 for button and box in set_fonts as it is, and I keep the call order so the later general button size still wins. The comment about swapping the two lines stays true. The new fields need the same values as the old literals: 40, 20, 40 and 40. That way nothing changes visually. Map menu and the other screens get the same treatment. A check should confirm each style's fontSize equals what the old literal produced.